In the patrol code that sends sentries out from a camp, the counter that spaces new sentries' starting points round the loop is named `i2`, which says nothing about its purpose. It should be renamed so readers can see what it counts, with no change in behaviour.

When a camp needs more sentries, the code picks the highest-tier members not yet in `Of`, up to `want - current.Count` of them. For each pick, it calls `PatrolRules.StartIndex` with a running counter, `want`, and `pts.Count` to get the starting point. That counter begins at `current.Count`, so new sentries take the slots after the ones already patrolling and are spread evenly with them. The name `i2` hides this and looks like a leftover second loop index. I'll rename it `slot`, since it is the sentry's position among the `want` sentries.

The rename stays inside the loop. The post-increment, the starting value and the arguments all stay as they are, so `Round.Next` gets the same values. No other code uses the local. No new test is needed; any existing tests on patrol start points should still pass unchanged.